Reading these GB2312 text files fails when the file is read-only, or when another process has it open in a way that only allows reading. Nothing here writes to them. Loading should succeed in those cases so users are not blocked by a needless access error.

Both read paths open the file with a FileStream built from only a path and FileMode.Open. They then wrap it in a StreamReader using the GB2312 encoding. A FileStream created without a FileAccess argument asks for read-write access. That request fails on read-only files, in folders where the user can only read, and when another process holds the file with read sharing only, such as a viewer or another instance. The code never writes to these streams, so asking for write access is the cause.

The fix is to pass FileAccess.Read in both places. I could instead use File.OpenRead or a StreamReader built from the path. Keeping the explicit FileStream changes less and keeps the using structure and the encoding exactly as they are. ConfirmFileAndModify still runs first, unchanged. A test should mark a sample file read-only, confirm both methods load it, and confirm the parsed content matches what a writable copy gives.